In the test start scene, the cloud transition has no link to the main menu, so loading a save slot through the real slide can't close the menu. Tests fake this by hiding the menu by hand. The scene should wire the slide to the menu so tests exercise the real load path.

The start scene builder sets up the main menu's forest strip, tree kinds, mute buttons, save-slot cards and hidden panels. It never gives the CloudTransitions object its mainMenu reference. Because of that, GameScene.LoadFarm skips the slide. It deactivates manager.mainMenu itself and calls SaveManager.instance.Load directly, copying what CloudTransitions.CloseMainMenu would do. That copy can drift from the real behaviour and leaves the slide untested. The simplest fix is to assign CloudTransitions' mainMenu from manager.mainMenu in the start scene, next to the rest of the menu setup, and to update the comment there to name the menu the slide closes.

With that wiring, LoadFarm can close the save slots, select the slot, call CloseMainMenu, and wait until the animation speed is back to 1 and the farm has started. The JobStartMenuTests assertion can check manager.mainMenu, which should be the same object, and a land test can assert the menu is inactive after a load.